On the inventory screen a manager logs in before changing stock, but the warehousing record and the stock change are stored under the cashier's name from the session cache, not the manager's. Asking the pager for another page of goods does not list that page. Changing the user number raises a change notice for the wrong property. Selecting nothing can crash the selection highlight, and the printed history lingers after printing. Stock changes should carry the logged-in manager's name, paging should show the requested page, and these small faults should go away.

In the stock operation, both the InventoryChangeInventory call and the CreatedBy of the new warehousing record use Cache.UserInfo.UserName. That is the session's cashier, while this view model has its own login (UserNumber plus LoginCmd). That login probably fills the view model's UserName. I will pass UserName in both places so the record names whoever authorised the change. The UserNumber setter also raises OnPropertyChanged("UserName"), which leaves a bound number field stale, so it should raise "UserNumber". A test should set Cache.UserInfo to a different user, log in on the view model as "kc", run OperationCommand, and assert that the single stored record has CreatedBy "kc".

The page-index handler reads PageSize and PageIndex from the dictionary but then only calls SetPageControlUC. As far as I can tell, that rebuilds the pager control and does not load the requested page of goods. It should hand the parameter to PageIndexPrivate, which does the paged load. A test should store more goods than fit on one page, set PagerVModel.PageIndex to 1, wait for ListGoodsModel, and expect exactly the leftover item.

The selection loop compares x.Gid with SelectedGoods.Gid, which throws when no goods are selected. With SelectedGoods?.Gid, every item simply ends up unselected. After PrintInvoice, I will set WareHousingRec to null so the printed history does not hang around. The next operation calls WareHousingRec.Clear() first, though, so I still need to check whether its getter recreates the collection when it is null. If it does not, the clear needs to tolerate null.